The help-and-updates test, which checks that the quickstart guide and updates come from the download site in the settings, depends on whatever the QuickStart setting holds in the test process. Under Mono, saving settings (for example after a magnetics edit in another test) can leave that setting empty. The test then looks for the wrong file and fails. It should run against the guide's shipped file name, whatever earlier tests did.

HelpAndUpdatesUseTheDownloadSiteOfTheSettings already saves and restores the registry keys "Server", "Hosts" and "QuickstartGuideLink". It also saves and restores DriveName. It builds a temporary site with a file named QuickstartGuide.pdf. What it does not control is My.MySettings.Default.QuickStart, the guide's file name that the program probably uses to build the download path. If another test in the same run triggers a settings Save under Mono, QuickStart can come back empty. The help lookup then no longer names QuickstartGuide.pdf, and the test fails because of test order, not because of a real fault.

I'll pin QuickStart to "QuickstartGuide.pdf" at the start of the test, matching the file the fake site serves, and save the old value first. The Finally block restores it beside DriveName, so later tests see the setting unchanged. I prefer this to guarding against the empty value in the product code, because the test is about where the download comes from, not about how Mono's Save behaves.